In the shop list, type 9 (weapon) entries render their names with a flag taken from `alpha & 8`, so the name style depends on the row's alpha. The red dot under the mark also lights for any priced item. Instead, weapon names should always render in the same style, and the dot should mark only entries the player has chosen to buy.

For type 9 shop entries, `wep_name_draw` gets its last argument from `alpha & 8`. When the alpha bit is clear, a 0 goes through, so the name draws differently from rows where it is set. Another draw call nearby, `draw_kazu_str_sub`, passes a literal 8. I'll pass 8 directly so weapon names are consistent regardless of alpha. I'm not certain what the flag means inside `wep_name_draw`, so I still need to check that function.

The red dot is gated on `shop_price_list[idx] != 0`. Nearly every item has a price, so the dot shows almost everywhere and tells the player nothing. The dot is meant to show selection, so I'll test `shop_buy_num_list[idx]` instead. That array is probably filled when the buy quantity changes, and I need to confirm it is reset when the shop opens or the list changes. A test should check that the dot appears only after a quantity is chosen and disappears when it returns to zero, and that type 9 names render the same at every alpha.